DB_MA_FugaceItems_02 has empty conditional blocks that do nothing: an empty check on the global GUI script before its `enter` value is returned, and an empty "xml" branch ahead of the string-response handling in OnExtensionResponse. This dead code clutters the script and misleads readers. It should be cleaned up without changing behaviour.

The method that looks up "NetworkController" gets DB_GlobalGUI_00 and tests `if (l_globGUIScript)` with an empty body, then reads `l_globGUIScript.enter` either way. The check guards nothing, so deleting it changes nothing. A missing component would still fail on the return just as it does now. I'm not adding a real null guard here, since choosing a fallback value is a separate decision. In OnExtensionResponse, the `type == "xml"` branch is empty and only exists to fall through to `else if (type == "str")`.

I'll collapse that into a plain `if (type == "str")`. For "xml" and any other type the result is the same: nothing runs in this chain. Whatever follows the chain still runs as before. No other code depends on these branches. A test would only confirm that "str" responses are still split on '%' and that "xml" responses are still ignored.